Today, choosing Form 1099-NEC or 1099-MISC from the Tax Forms menu gets no entry screen. DataList only builds the 1099-INT screen, and every other form type throws a "not implemented" exception. Users need to enter, save, reopen, correct and void NEC and MISC forms the same way they already do for 1099-INT.

Right now DataList's screen factory switches on the selected IrsFormType. For Form1099_Int it creates an IrsForm1099IntUc named "IrsForm1099IntUc1", stores it in a WithEvents field and returns it. Every other form type falls into Case Else, which throws NotImplementedException with a message saying the entry screen for that form comes in its own issue. So the NEC and MISC menu items open a DataList that fails. The NEC and MISC user controls and their view models now exist, so the fix is two more Case branches that follow the INT pattern exactly. Each gets its own WithEvents field and a Name matching the field, which keeps any Handles clauses and name-based lookups working the same way.

I'm keeping Case Else so DIV, G and B still throw until their own screens arrive. A test should open each form from its menu item, confirm that a single DataList hosts the matching control, and go through save, reopen, correct and void.